The resume parser is meant to be reused: the same instance is loaded page after page. No test checks that a later page gets none of an earlier page's photo or work history, or that a work entry's department is read. Both should be pinned down.

The current test loads calbetro1.html into one parser and checks statements, two experiences with dates, and the single education entry. It never checks Department, and it never loads a second page into the same instance. A parser that keeps the photo URL or the experience list in fields between Load calls would still pass. I'll extend this test rather than write a new one, so the reuse happens on a parser that has really parsed a full page first. I'll also assert the first experience's department is "研发部".

For the second page I'll derive a variant from the same fixture instead of adding a new file. I remove the exact contact_avatar img tag and rename every "工作经历" heading to "项目经历", which probably stops the work panel from being found. The img string must match the fixture exactly. If it doesn't, nothing is removed and the PhotoUrl check fails loudly rather than passing quietly. The test expects PhotoUrl to be string.Empty, not null, and Experiences to be empty. Whether the parser code needs changes for this to pass still needs a look.